The file-attachment popup gets its Type query value from a different enum on each page. The client edit page uses one, the budget page another, activity codes a third. All pages should draw this value from one shared source, so the attachment screen always receives the right entry type.

Right now the client edit page builds the FileAttach.aspx popup URL with the escaped client ID and appends "&Type=" from FileLinkingType.Clients. Other pages do the same with their own enums, such as enm_File.BudgetHead and FileLink.Activity. Those separate enums can drift apart, and nothing ties them to what the attachment page expects for Type. I'm moving every caller onto a single FileAttachmentEntryType enum, with Client, Budget and Activity members. On this page that means swapping only the Type expression. The script text, the empty-ID guard that skips registering the popup, and the window-open parameters from Session stay as they are.

Whatever integer FileAttachmentEntryType.Client holds has to equal the old FileLinkingType.Clients value, or existing attachments will stop matching. I still need to check that, and to check whether the old enums are used anywhere else before removing them. A test should confirm the generated URL carries the same Type number as before for a client with a saved ID, and that an empty ID still registers no script.